When the drop-down notification animation is started with type 2, only the first queued item uses type 2. Every later item falls back to type 1. Queued items should keep the type the sequence was started with, so the style stays the same throughout.

In showAni, the tween that fades labelTitle out with labelShow starts after a 1.7f delay and runs for 0.2f. Then LeanTween.delayedCall fires showAni() with no argument after 1.7f+0.2f, so it chains to the next item. Because _type defaults to 1, that chained call always runs as type 1. The doc comment even describes this: after the first item, every later item uses type 1.

This delayed call probably sits in the branch that handles type 2, so I pass 2 explicitly to keep the chain on that path. Passing _type would be more general. I still need to check the branch condition: if it admits only type 2, the two are equivalent and the literal makes the intent plain. If other branches have their own delayed calls without an argument, they need a look too. I also rewrite the doc comment so it no longer describes the old fallback. A test should queue several items with type 2 and confirm each follow-up item runs with type 2 timing. It should also confirm that a plain call with no argument still behaves as type 1.